The main window view model's command handlers no longer build against the rest of the view model and the shared enums. They call helper methods under names that the other partial-class files do not use. The stop-loss, take-profit and break-even editors ask for modification-type members that the enum and the signal parser now spell differently. The handlers should again call the view model's real helpers and the current enum members, with the same behaviour: status refreshes, bot-creation feedback, wallet and balance loading, and the edit dialogs. This matters because until then the window does not compile.

The handlers in this partial class are thin wrappers. Disconnecting Telegram and the refresh command both await a Telegram status update. Bot creation hands its result to a callback on the main thread. Wallet loading pushes the balance and symbol onto the main thread and then, once that finishes, calls a premium-state update. Each edit command opens the modification-type editor for one enum value. LoadInitialBalance reads the terminal balance, or uses 1000 when the terminal is not connected, and passes it on. Each of these calls except the lot-size and trailing-stop editors targets a name that the surrounding code has moved away from. The shared enum now uses SetStopLoss, SetTakeProfit and SetBreakeven, and the parser already indexes its dictionary with those names together with Secure. The sibling partial file calls SaveCurrentSettings where it used to call an update method.

The fix is to point each call at the helper the view model actually defines. Both Telegram paths go to UpdateConnectionTelegram. The bot-creation result goes to ShowErrorRegisterLicense, still on the main thread, because the comment explains that the continuation may resume on another thread. The wallet callback becomes SetAccountCurrencyAndAmount. The follow-up becomes SaveCurrentSettings, and it stays after the awaited main-thread call so it sees the loaded values. I am renaming call sites rather than adding forwarding methods under the old names. Shims would leave two names for one action, and the other partial files have already standardised on the new names.

SetAccountCurrencyAndAmount takes the symbol first and the amount second, which is the reverse of the old callback. I need to swap the arguments. The types probably differ, so the compiler would likely catch a mistake, but I'll check the signature anyway in case both parameters end up with compatible types. The comment that names the method running after the view update also needs to mention SaveCurrentSettings, so it doesn't become stale.

SetStartTargetBalance is an instance member, so LoadInitialBalance can no longer be static. Anything that calls it from a static context, or through a static method group, needs a look. It is probably only used from instance command wiring. The fallback of 1000 and the pass-through of a zero balance from a connected account stay as they are.

I am dropping the using static import of the enums Helpers class, because nothing in this file should depend on it any more. After removing it I have to confirm that SmartBottyModificationType still resolves here. The sibling file now imports WellaVo.Model.Enums explicitly, so this file may need the same. LotSize and TrailingStop stay as they are, but I should confirm those members still exist under those names. I also want to check that a CreateBot result of any outcome is meant for ShowErrorRegisterLicense, and that the method handles a successful result without showing an error.

A test should check that each edit command passes the intended member: SetStopLoss, SetTakeProfit, SetBreakeven, LotSize and TrailingStop. It should check that disconnecting awaits the disconnect before the connection status refresh. For wallet loading, it should check that SaveCurrentSettings runs only after the main-thread update has applied the symbol and balance, and that nothing happens when the symbol is null or empty. It should check that the initial balance is 1000 when the terminal is disconnected and is the account balance, including zero, when it is connected.